In the clause consignment-detail triggers, the string that arrives as the event data is stored in a local called riverRoute. That is misleading: the value is the step the clause flow moves to next, not any kind of route. The name should say what the value is, so later readers do not misread how the clause flow is started. Behaviour must not change.

TriggerStartOverageClauseConsignmentDetailFlowAsync and TriggerStartClauseConsignmentDetailFlowAsync both cast eventTriggerArgs.EventData to a string. They keep it in riverRoute and pass it as the third argument to StartClauseFlow, along with OverageFlow or ClauseFlow and the clause code config. That argument is the id of the step to continue at, so riverRoute hides its meaning. Its origin is unclear, and it suggests a journey route, which this business logic really does work with elsewhere. I will rename the local to nextStepId in both methods. That matches the nextStepId name used for step ids in the activity step helper. It fits the wider naming cleanup going on: the eventTiggerArgs typo, workflowArgs becoming workflow, and step-id string literals becoming constants.

The rename touches only a local variable, not a parameter or a public member. No callers or signatures change, and the cast and the argument order into StartClauseFlow stay the same. I only need to check that no other use of riverRoute remains in either method body, so the build still passes. No new test is needed. Existing tests that start the overage and clause flows with a step id in EventData should still pass unchanged, which shows the value still reaches StartClauseFlow.